The ketchup selector in the product component is the wrong way round. It appears when the selected sauce is flagged as a product and disappears when it is not. It can also be added again on every repeated sauce emission, so duplicates stack up. It should appear only when the selected sauce is not a product (including when no sauce is selected), and only once.

Right now the subscription on `_ingredientContainer.SelectedSauceObs` maps each emission to `s.Item1?.Product ?? false` and acts on every value. When the flag is true it calls `container.Add(ketchupSelectContainer)` with no presence check, so each repeated true adds another copy. When the flag is false it removes the container if present. Both the condition and the missing dedup are wrong. I flip the test so that `!p` adds the container and true removes it. I also insert `DistinctUntilChanged` after the `Select`, so only transitions reach the `Do` block.

I could guard `Add` with a `Children.Contains` check instead. But filtering at the stream level also skips pointless remove attempts, and the `Add` then relies on the assumption that nothing else inserts the container. A null `Item1` maps to false, so with no sauce selected the selector is shown on the first emission. The comment above the block needs rewording to match. A test should check three things: repeated false emissions leave exactly one ketchup container; a true value removes it; and toggling back to false restores a single instance.